The generated ABI marshaling code for the bridge delegates uses relative `WinRT.` names. These can bind to the wrong symbol when a project has its own namespace or type named `WinRT`, or when such a name is nested under `ABI.gemini_uwp_bridge`, and the build then breaks. Every reference to the WinRT runtime should resolve unambiguously to the real runtime namespace.

Right now `CreateRcw` for `CyclePerspectivePlaneButtonVisibilityChanged` calls `ComWrappersSupport.GetObjectReferenceForInterface<WinRT.Interop.IDelegateVftbl>`. The type argument is written relative to the enclosing namespace `ABI.gemini_uwp_bridge`. C# looks up names from the innermost scope outward. If any scope along the way contains something called `WinRT`, that name shadows the runtime namespace and `IDelegateVftbl` either fails to resolve or resolves to the wrong type. Other names in the same expression already carry a `global::` prefix, such as `global::System.Guid` and `global::IID.IID_...`, so this spot is simply inconsistent.

The fix is to write `global::WinRT.Interop.IDelegateVftbl`. I could add a using alias instead, but that is per-file clutter, and the surrounding code already uses `global::`. The same pattern repeats across the sibling delegate files and in the class marshalers, where `WinRT.IObjectReference`, `MarshalInspectable` and `MarshalInterfaceHelper` appear. I update all of those the same way. The runtime behavior does not change. A good check is compiling the output alongside a user type or namespace named `WinRT` under `ABI.gemini_uwp_bridge`.